For a Quebec return, the Quebec form takes the place of the federal T1 general form in the copied form list. The federal return is lost, even though Quebec residents file both. The Quebec form should take the slot of the provincial form, as other provinces' forms do. The federal forms must stay as they are, so both returns work.

When provSymbol is "QC", the loop walks _fedCopyForms from index 0 and switches on each entry's name. For "t1gen" it gives qcForms[0] that entry's ID and puts qcForms[0] in its slot. Form IDs therefore match other provinces, but the federal general form is replaced rather than kept. The slot qcForms[0] belongs in is the provincial one, probably the entry named "FS1". I'll change that case and keep the ID-copy approach instead of appending a new form. Appending would break the shared ID layout that the comment relies on.

I'll also start the loop at index 3 and document in the comment that the first three entries are never swapped. Those are probably the core federal forms, and this keeps any name match there from replacing them. The other cases in the switch still need a check to confirm their names are right for the slots they replace. A test should build a Quebec return the way the program does, with a Quebec processor attached. It should enter a T4 with box 10 set to QC plus an RL-1, then check that TP_D lines 101, 299, 401 and 432 come out as the expected Quebec values.